The settings UI tests carry their own copies of helpers that exist elsewhere. One is a one-line wrapper around the shared form-field accessor. Others are a file-dialog answerer and a control walker that no test in the file calls, and the main-window tests have a similar unused pair. The program tests also keep a private way to locate the shipped Config and template folders, and two upload paths in Utility repeat the same POST-and-read code. I want the duplicates removed so each job has one place to change, with no change in test outcomes or upload behaviour.

In the settings tests, `Field<T>(f, name)` only calls `Get<T>(f, name)`, and `Get<T>` is already used directly elsewhere in the suite. The wrapper is an extra name for the same lookup, so a reader has to check it to find out it does nothing more. I'll replace each `Field<...>` call with `Get<...>` and delete the wrapper. That covers the text boxes on the interface, batch, options, delegate-company, delegate-person and upgrade-notes forms, the radio button and check boxes on the options form, the list views in the batch and certificate forms, the data grid, and the labels on the about form. Behaviour can't change, because the same method runs with the same arguments.

The same file also defines `Choose`, which answers a file dialog by filling the editable combo box and pressing Save or Open, and `Flatten`, a recursive walk over controls. I need to confirm that no test in the file calls `Choose`; as far as I can tell none does. `Flatten` is only there to serve `Choose`, so both go, and the compiler will tell me if anything still refers to them. The main-window tests have the same unused pair, named `Choose` and `All`, and I'll remove those too. The program tests still keep their own `Choose` built on an `all` delegate. That one stays for now. Whether it should become the single shared answerer needs a separate look.

Those program tests also have a private `Shipped` helper. It uses `[CallerFilePath]` to find the shipped Config and template folders. A similar `Shipped` probably exists on `Tests.BLL.BllFiles`, so I'll call that one from the two `CopyDir` lines and drop the local copy along with the `System.Runtime.CompilerServices` using. One thing to check: the local helper worked out a relative path from its own source file's location. I need to confirm that the BllFiles version resolves to the same folder from its own location; if the two files sit at different depths, the copy would read from the wrong place.

On the Utility side, `Post` in the upload manager and the file-success notification both build an `HttpWebRequest`. Each then sets the method to POST, sets the content type and length, writes the body, and reads the reply with `ReadText`. Only the content type differs, octet-stream in one and form-urlencoded in the other. I'll move that sequence into one internal static method on `UploadManager` that takes the request, content type, buffer and size, and have both call sites use it. I'm not making each caller create its request inside the helper, because `Post` has to store the request in its `request` field before the body is written. That assignment stays in `Post`, ahead of the call, so whatever relies on that field keeps working while an upload is in flight.

The length passed along must stay `size`, not `data.Length`. `Post` sends only the first `size` bytes of a buffer that may be larger, and the helper's summary will say so. The notification call passes `body.Length` for both, which gives the same result as before. Exceptions still surface at the call sites: the notification's existing try/catch wraps the new call just as it wrapped the inline code.

No new tests are needed, since none of this should change what the tests observe. What I'll rely on is that the existing settings, main-window and program tests still compile and pass unchanged. That includes the password round-trip on the interface options and the batch results of one success and one failure. Any upload tests that exercise both paths should also still pass with the same request headers and body.